PrepareData in the Vorerkrankungen module puts every entry of a dataset into the lock array, null ones included. LockModules then reads each entry's name and fails on a null. Only non-null ailments should be locked, so datasets containing empty entries can be prepared without an error.

Right now PrepareData loops over each set.DataSet as AilmentDO and calls ais.Add(ai) before it checks ai != null. A null ailment therefore lands in the array that is later handed to LockModules. The summary comment even admits that LockModules fails on such entries when it reads the name. I could make LockModules tolerate nulls instead. But the null check already sits right after the add inside this loop, so moving the add into that block keeps the fix local and leaves LockModules' contract as it is: it receives only real entries. The rest of the block, including the "Unbekannte Erkrankung" handling, stays inside the same guard. I also need to update the summary so it describes the new behaviour.

A set with only null entries now produces an empty array. Whether LockModules and the rest of the code accept an empty array still needs a look. A test should run PrepareData on a dataset that mixes nulls with valid ailments and check that only the non-null ones are locked and that no exception is thrown.